The integration test for resource locations never checks what happens when a player clicks a free location. It confirms the location becomes free after selecting the planet, then goes straight to building a quarry. A regression in the click-to-inspect flow would go unnoticed: wrong title, missing resource name or icon, selection not recorded, or no highlight. The test should cover that interaction end to end.

The test selects the planet through gameManager.SetSelectedPlanet, waits, and asserts with AssertFree that the location is free. After that it only exercises the quarry blueprint. I want to click the location right after the AssertFree check. I'll call OnPointerClick on its ResourceLocationSelector with a bare PointerEventData, because that is the entry point a real click hits. I'm not simulating raycasts, which would make the test depend on camera placement. I'll wait a short moment so the panel can react. Then I'll find the ResourceLocationInfoUiLayout under the IngameUiLayout, passing includeInactive, because the panel is probably inactive until something is selected.

The assertions should pin down several things. The game manager's selected resource location should be this location. The panel should be active and enabled. The title on the enclosing GameElementInfoUiLayout should use the RESOURCE_LOCATION_TITLE_BAR_TEXT entry. The resource name should come from LocalisationManager.GetResourceLocalisationKey(STONE), so the test doesn't hard-code that key. The icon sprite should be RESOURCE_STONE_128. The location's _highlight child should be active. I'll read these private fields through GameScene.Field, as the other tests in this suite do, and compare localisation keys instead of rendered text so the test doesn't depend on locale. Checking the component's table entry reference requires the UnityEngine.Localization.Components using. Everything after this point, from the ground rule onward, stays as it is.